The compensation code maps signature types through extension-method syntax on the type values. We want every call site in this file to use the same explicit static mapper call so type mapping reads consistently and no longer depends on extension-method resolution. Behaviour must stay the same.

In the compensation logic, the code currently converts signature types with `functionalSignatureType.MapSignatureType()` when it writes into the per-version compensation table. It uses `functionalSignatureTypeToCompensate.MapSignatureType()` when it stores non-zero original signature values in `FunctionalSignatureOriginalSignatureValues`. Both are extension-style calls. The mapping is moving to an explicit static call on `FunctionalSignatureTypeMapper`, probably because the extension form is going away or no longer resolves from this namespace. I will call `FunctionalSignatureTypeMapper.MapSignatureType(...)` at both sites. The surrounding logic stays untouched: the `originalSignatureValue != 0` guard, the per-version tables from `GetOrCreateVersionedCompensationValues`, and the `isThereCompensationForBlock` flag.

Other callers in the project that use the extension syntax probably need the same treatment, and that still needs a look. Since this is a pure refactor, existing tests should keep passing. A test should pin down that compensation values and original values still land under the same mapped keys for each version, and that a zero original value is still not stored.